The stage scene setup builds the HP gauge and damage text prefabs for its GaugeHpController inline. That is the same sequence DamageField already runs for other controllers, so there are two copies of one wiring that can drift apart. The wiring should live in one place so every GaugeHpController gets identical gauge and damage-text setup, with no change in behaviour.

In the stage setup, after Give wires up the stage fields, the code takes the GaugeHpController from stage.GaugeField and fills it by hand. It creates the "GaugeHp" prefab and adds an IncreaseprogressBar that it passes to Gauge. It creates the "DamageText" prefab and gives it a FloatingHeader, whose label is a UILabel added to the same object, whose labelMtPt is the child "LabelMtPt" and whose tweenTarget is its own transform. It then points damageCriticalTxt at the same object. DamageField, in the other file, does this same sequence for a child controller and then returns its gameObject. The only real difference between the two is where the controller comes from and whether anything is returned.

So I pull the shared body out into a static void helper, DamageTexts, that takes a GaugeHpController. DamageField finds its child with Child<GaugeHpController>, calls the helper, and still returns gauges.gameObject. The stage path passes stage.GaugeField.GetComponent<GaugeHpController>() straight in. Reusing DamageField for the stage would not fit, because it looks the controller up by child name and returns a GameObject the stage has no use for. The explanatory comments move onto the helper. A test should check that, for the stage's controller, gaugeHp has an IncreaseprogressBar, damageTxt's FloatingHeader has label, labelMtPt and tweenTarget set, and damageCriticalTxt is the same object as damageTxt. The same check should pass for a controller set up through DamageField.